Three behaviours of the phone app's account screens have no tests. Closing the account editor from the title bar should store what it shows, exactly as Save does. Editing an account from its detail view should leave the main list showing the new name however that view is then closed. Editing an account whose type is not among the stored types must keep that type, including after switching the type away and back. The account tests also carry their own copies of the dialog-driving and reflection helpers from the other phone tests, and work around shadow copying that the runner no longer does.

Today MobileAccountTests carries private copies of Drive, Get, Set, Call and Select. MobileTests has its own private versions of the same helpers, and its Drive is documented more fully. The two copies can drift apart. Drive is the piece that matters most: it answers each modal dialog in order and cancels whatever is left open, so a failing job cannot hang the run. Any fix to it should reach both classes. The account tests also read list rows in two ways, once with a Single over the ListView items and once with DoesNotContain over them, while MobileTests already has a Rows helper for this.

I will make Rows, Select, Drive and Get internal in MobileTests and bring them in with a using static import. I prefer this to a new shared helper class because MobileTests already holds the reference versions and its header comment can simply say that MobileAccountTests shares Drive. Call, and Set if Drive needs it, probably need the same widening, and I still need to check their visibility there. Once that is done, the local copies go, and the row lookups use Rows(main). The IconMap check becomes Items[Rows(main).IndexOf("Webmail")], and the delete check becomes DoesNotContain("Old", Rows(main)).

CaptureStdout currently copies libphone.so from the base directory to sit beside the assembly, because the runner used to load from a shadow copy. xunit.runner.json now turns shadow copies off, so the library is already beside the assembly. I will drop the copy and shorten the comment to match. The about-page test in MobileTests loses its equivalent copy for the same reason.

The new cases need care with Drive's ordering, because steps are handed out as modal forms appear. In the icon test the editor's last action becomes f.Close() in place of a second Save, so the assertions on name, login, notes and icon now show that a title-bar close stores. In the show-account test, the view step clicks itmEdit. That opens the editor modally, with the password box already answered, so the editor becomes the third step. It renames the account to "Savings" and saves. Control then returns inside the view step, which calls f.Close(). Rows(_main) must then equal just "Savings". This checks that the list refreshes even when the view is dismissed from the title bar and not through itmBack.

For the unstored type, I store an account, give it a fresh TemplateBase named "Gone" that is never added with AddTemplates, and write it back with EditAccount. Opening the editor from the main list, I set ddType.SelectedValue to _book.ID and then back to account.Template.ID before saving. The saved account must still have that template ID and its single Login field with value "me". The risk is that the type list only knows stored templates. In that case switching away would throw the derived type out, or switching back would rebuild fields from a type with none. This depends on the editor offering the account's own template in ddType, which I still need to confirm.

The delete and add paths keep their present assertions. The xunit collection attribute stays, so these tests still run apart from the other DalConfigurationManager users. Because Drive asserts that every step was used, a missing editor dialog in the show-account test fails plainly instead of passing silently.